Coming back to the level select screen is broken. Pages from the earlier visit stay in the page list next to the newly built ones. A pack with fewer than five pages can also open on a page that does not exist, because the level after the last cleared one maps to a page past the end. The screen should show only the current pack's pages and should always open on a valid page.

Right now the setup cleans every LevelPage in pageList and then fills the list again for each of num pages. It never empties the list, so the old page objects stay in it next to the new ones on every visit after the first. Whatever later walks pageList will probably see the old pages too, so it needs a look. The fix is to clear pageList right after the cleaning pass, before the fill loop. Cleaning first still matters, because Clean has to run on the old pages before they are dropped.

The starting page is worked out from pack.LastClearedLevelIdx and is capped at 4, which only suits a pack with five pages. Once pager.PageCount is set to num, a smaller pack can end up with num2 at or past num. I considered building the pack's size into the threshold checks, but clamping at the ChangePage call keeps the existing ladder unchanged and covers every case, so I'll pass Mathf.Min(num2, num - 1) and update the comment. This assumes num is at least 1. Tests should cover returning to the screen twice and checking that the page count equals num, and a pack with two pages whose last cleared index is high, checking that it opens on page 1.